In the ImportacaoProposta partial class, this file opens with a long block of state: the connection and transaction, command and reader objects, the typed dataset, the current insurer, branch and line, the scratch fields for the proposal being read (proposal and policy numbers, validity dates, client data, premium amounts), some column-name constants, and the alert dictionary. The methods that use this state follow below it. The file should hold only the row-handling logic, with the class's shared state declared in one place elsewhere. Behaviour must not change, and every method must still see the same members.

At present this file does two jobs. It declares most of the class's instance state and it implements methods such as the one that adds a dtCliContatos row to the current client identified by seq_cliente. The state covers SqlConnection, SqlTransaction, cmdConsultaCampos and its reader, cmdInsereCampos and dsImportaProposta. It also covers _ramo, _seguradora and _filial, plus the Seguradora, EhCloudMELDAREL and VerificaPropostaApoliceChassiCadastrado properties. Then come the many protected string, int and double scratch fields like apoe_num_proposta, apoe_premio_liquido_orig and perc_iof, the CONST_FLD_* names, _usuario, _configuracoesWinBonus and alertas. Methods here and in the other partial files all depend on these declarations. With them buried at the top of a logic file, it is hard to see what state the class carries.

Because the class is partial, I can move the declarations without touching any method body. I take the whole block out of this file and declare it once in another part of ImportacaoProposta. I keep every name, type, access level and initial state: protected stays protected, private stays private, and the constants keep their string values. An alternative is to group the scratch fields into a separate state object. That would mean rewriting every reference, and I don't want that risk in a change that is only about where things are declared.

The main edge case is duplication. If any of these members ends up declared in two parts of the class, the build fails. If one gets dropped, every reference to it fails. So I still need to check that the receiving part declares each one exactly once. I also need to confirm that no partial file already declares something like Seguradora or alertas. Subclasses in the project probably use the protected fields, so they have to keep resolving. No logic changes, so a clean build is the main check. A quick import run should still produce the same client, contact, policy and error rows as before.